Downloaded forms all land in one file called "formName" in the user forms folder, so each download overwrites the last. Nothing can then find a form by its name. Each form should be saved under its own name, taken from the requested CSV. Picking an empty gallery in the photo dialog should also leave the page able to ask again.

The download routine sets its destination to Path.Combine(userFormsFolder(), "formName") on every call. Every form ends up in the same file, and the existing test only passes because it reads back that fixed name. I am deriving the file name from csvFileName with its extension stripped, plus ".html". That keeps one file per form, and the name lines up with what FormCustodian.Instance.pathToForm("incident_report") should return, though I still need to check that the helper really builds the same path. While I'm in that code, I am replacing the blocking .Result on SendAsync with a second await.

The download test should read the file through pathToForm, not a hand-built path. It should first delete that file, so a copy left by an earlier run can't make it pass. For the photo dialog, the current test covers only cancel, via item 2. I am extending it: after the dialog comes back, choose item 1, which is probably the gallery with nothing in it. Then check that the "Add Photo" dialog can open again, and rename the test to match.